If a server sends more bytes than the manifest says a file has, the downloader counts every overlong attempt as progress. The failure counter resets each time, so the download restarts forever. An overrun should count as a failed attempt, and the download should fail once the retries are used up.

In the retry loop's catch for WebException or IOException, failures resets to zero whenever the .part file grew past `have`. A body longer than item.Size writes new bytes every round, then fails the size check with an IOException, and the loop sees growth each time. So `failures` never reaches `_retries`. I plan to compute the current length once and reset only when it is above `have` and no larger than item.Size. Anything else adds one to the count. I prefer this to trimming or deleting the part file, because an oversized body is a server or manifest fault, and a retry won't fix that. Failing is the right outcome.

The test serves a longer body for a stated size of 1000 bytes. It should pin down three things: the run finishes within 60 seconds rather than hanging, the inner exception is IOException, and exactly 2 requests are made, which matches the fixture's retry count.